The serial debug tests check "closing the window with the port open releases it" in a separate test that repeats the whole pseudo-terminal and main-screen setup. That duplicates work and checks the release only on a port that never carried data. Fold the check into the main serial debug flow, after real traffic, while still covering port toggling and the settings window.

The main test opens the port on a pty and writes 0x41 0x42 0x0D. It waits for TextBox1 to show "41 42 0D ", then clicks Button1 to close the port and checks "打开串口". It then clicks Button7, asserts SetFrom.Default is visible, and clicks Button2. ClosingTheWindowReleasesThePort builds its own pty and fresh main form, opens the port, closes the form, opens a second Form1 and expects it to reach "关闭串口" with no modal messages. That is a second full setup for something the first test already has in hand, since its port is open and has just carried data. Closing the window right there is the more realistic case.

So I drop the separate test. After the receive assertion, the main test closes the form, opens `again` and keeps the Modals check and the "关闭串口" assertion. The close-port, Button7 and Button2 steps then run on `again` rather than `form`, because `form` is disposed. The test should pin down three things: the reopened screen gets the port without an error box, it can still toggle the port back to "打开串口", and it still opens the settings window.